Payment consumption types use English upper-case names (HEAT, POWER, ELECTRICITY and so on), while meter consumption types use German names (Strom, Wasser, Waerme). Electricity even has two payment names. I want one consistent set of German names across payments and meters so the screens and service mappings agree.

The disagio edit screen picks its medium icon by switching on `payment.ConsumptionType` with the cases HEAT, ELECTRICITY, WATER, HEAT_WATER and PROCESS_ENERGY. The SOAP mapping, however, turns Item7 into POWER, not ELECTRICITY. So an electricity payment from the service probably never reaches the ELECTRICITY case and gets no icon. The root cause is two parallel vocabularies, plus a duplicate inside the payment one. I'd rather settle on the German names the core enum already uses (Waerme, Wasser, Strom, Gas, Abwasser, Grundpreis) than keep translating between the two sets. To do that, the core enum needs Erdgas, WaermeWasser, Prozessenergie and Unbekannt so every former payment value has a home. ELECTRICITY and POWER both become Strom, and NA becomes Unbekannt.

The same rename has to go through several other places. The disagio overview uses the same switch for its xlarge icons. Both SOAP converters need it: the incoming one maps Item2/3/7/8/47, and the outgoing one goes to ChangeBudgetBillingAmountRequest. The meter icon switch also needs it, where Power and Water become Strom and Wasser. I should search for any remaining references to the old names. Tests should cover each SOAP item round-tripping to the same German value, with an unknown code giving Unbekannt. They should also check that a Strom payment now gets the electricity icon.